The layout code sizes how much of a branch fits on one printed A4 landscape page using its own hardcoded page dimensions. These can drift from the A4 dimensions the screenshot and print code uses. Page-capacity limits should follow that single definition so the two stay consistent.

The layout class defines PageLongSide and PageShortSide as 1169 * 1.5 and 827 * 1.5. The comment says these describe a landscape A4 page that may be shrunk by at most half. The literal 1169 and 827 duplicate page dimensions that the screenshot/print side already keeps in MapScreenShot as A4_Height and A4_Width. If one copy changes, layout pagination and actual printing disagree about page size. I'll import MindNetForWPF.PrintScreenshot and build both constants from those members, keeping the 1.5 factor. The long side maps to A4_Height and the short side to A4_Width.

For this to compile as const, A4_Height and A4_Width must themselves be compile-time constants, not static readonly fields or properties. I still need to check that, and also confirm this project can reference that namespace without a circular dependency. A test should check that PageLongSide and PageShortSide equal 1.5 times the MapScreenShot values.